When a MrSID image is unloaded and then loaded again on the same object, its display buffer is left unset, so drawing afterwards fails. A reload should restore a working display buffer, so an image can be unloaded and reloaded safely.

Right now mDisplayBuffer is built in only one place, a setup routine that also zeroes mOptimizedDrawColScale and mOptimizedDrawRowScale. Its comment says Unload sets the buffer to null. Load never rebuilds it. So after Load, Unload, Load, the object reports itself loaded but has no display buffer. Any draw path that uses the buffer then probably hits a null reference.

I could have Load call that setup routine again. But it also resets the draw-scale state and perhaps other fields, and I don't want a reload to have that side effect. Instead, once base.Load() succeeds, Load creates a new MrSidDisplayBuffer(this) only if the buffer is null. A first load, or a second Load with no Unload between, keeps the existing buffer rather than replacing it. If base.Load() fails, Load returns early and creates nothing. I also update the setup routine's comment to say Load recreates the buffer after an Unload. A test should cover load, unload, load and check that the buffer exists and drawing works. It should also check that calling Load twice keeps the same buffer instance.